Sender-correspondent filtering compares CORRESP_KIND against a bare literal 1. This appears in the outgoing-number logic for incoming records and in the contact-handling helper. The meaning is easy to misread and the copies can drift apart. The check should read by name and keep the same behaviour.

For incoming records, Numcreation currently takes the first non-deleted REF_CORRESP entry with CORRESP_KIND equal to 1, ordered by ORDERNUM. It uses that entry's CORRESP_NUM when that value is non-empty. The comment is the only thing explaining that 1 means the sender correspondent. The same literal appears in the entities helper, which walks REF_CORRESP_List and checks CONTACT_Ref, with a Russian comment saying 1 means correspondents. The fix is to compare against KindOfCorresp.Correspondent cast to int in both places. The enum already describes correspondent kinds, so a new private constant would only make a third definition.

Before doing this, I need to confirm that KindOfCorresp.Correspondent really has the underlying value 1, and that the enum is visible from both files. Otherwise the filter silently picks a different kind or none at all. Behaviour should not change otherwise: deleted entries are still skipped, ordering is unchanged, and the empty-number fallback is unchanged. A test should check that an incoming record with correspondents of mixed kinds still takes CORRESP_NUM from the lowest-ORDERNUM kind-1 entry. It should also pin the enum value to 1. It would be worth searching the rest of the codebase for other `CORRESP_KIND == 1` comparisons.